In the combo-slash component, the field called LastHitTime does not hold a timestamp. It holds the time elapsed since the last attack, growing every frame and reset to zero on each attack or slash. The name makes the reset and parry comparisons read as if they were backwards. The field should be renamed so it says what it measures, and gameplay must stay exactly the same.

Right now Update adds Time.deltaTime to LastHitTime every frame with no cap. Instance_OnNormalAtack compares it against ResetTime (0.6 s). If more than that has passed, hits restarts at 1; otherwise hits increments. Either way the field goes back to zero. The parry handler fires Slash only when hits is at least 2, the player owns Item.SzemraneTechniki, and the field is at most ResetTime. It then zeroes both hits and the field. The logic is fine, but the name suggests a moment in time, not an elapsed duration. "LastHitTime > ResetTime" therefore reads like a comparison between a timestamp and a duration. I'm renaming it to TimeSinceLastHit. I'm not switching to a real timestamp (storing Time.time and subtracting), because that would change behaviour and the Update accumulator would become dead code.

The field is private, so the rename stays within this class: the declaration, the Update increment, both branches of the attack handler, and the parry condition and reset. The comparison operators stay exactly as they are. An attack after exactly 0.6 s still extends the combo, and a parry at exactly 0.6 s still triggers the slash. A quick check should confirm that two attacks within 0.6 s followed by a parry still slash, and that a gap longer than 0.6 s still resets the combo to 1.